Clicking "more search options" on the warehouse bill view does not expand the search panel. The animation runs from the panel's set Height to its ActualHeight, which are usually equal, so nothing visible happens. The panel should grow smoothly from its current height to the height its content needs. The same fix applies to the other bill views that share this pattern.

Today the handler builds a 0.5 s DoubleAnimation on the search panel's Height with From set to searchPanel.Height and To set to searchPanel.ActualHeight. ActualHeight is already constrained by the explicit Height, so the two values are typically the same and the animation does nothing. If Height was never set it is NaN, which makes a poor From value. The end value has to come from the content instead. So I capture ActualHeight first as the start. Then I clear Height to NaN and call Measure with the panel's ActualWidth and infinite height. DesiredSize.Height then gives the unconstrained content height to use as To.

The easing stays as it is, with AccelerationRatio and DecelerationRatio at 0.25 each. Clearing Height before the storyboard starts could in principle cause one frame of layout at full size. I think that is probably harmless, because the storyboard begins at fromHeight right away. After the run ends, the default fill holds Height at the target value. The same pattern appears in the other bill views (purchase order, quote, invoice, inquire, contract, requisition), so I change them all the same way. A test should check that From equals the prior ActualHeight and To equals the measured content height, and that the two differ when hidden options exist.